The package manager tests work out the global package repository folder themselves, from the common application data folder and the OEM company name. If the real repository lives elsewhere, the tests read the wrong packages.dictionary. They should ask the installed module repository where its folder is.

Right now this test calls OEMSettings.Initialize() and then builds the repository path by joining Environment.SpecialFolder.CommonApplicationData with OEMSettings.CompanyNameKey. It then loads packages.dictionary from that path and checks that the SimulatedDrive.ldp module was installed as DeviceDescription content. This repeats the product's rule for where the global installation folder lives. If that rule changes or depends on configuration, the test still passes or fails against a folder the package manager never wrote to. The shared helper InstalledPackage and the server-package test use the same pattern, so I am fixing all of them together.

I will get the folder from SystemManager.GetService<IModuleRepository>().GlobalInstallationFolder.FullName. That makes the tests use the same source of truth as the installer, and the OEMManagement using can go in favour of Lanrovel.Services.Packages. One thing still needs a look: whether SystemManager is ready inside the test process without the OEMSettings.Initialize() call that the old code made. The assertions themselves stay the same: the package entry is found, and its Content is DeviceDescription.